When a driver note is loaded, the nullable vehicle and driver ids are read in a long-winded way: each column name is looked up twice and a null check is written out by hand. Reading these two ids should be simpler, and a note with no vehicle or no driver must still come back with an empty (null) id.

Today the note mapping reads "vehicleid" and "driverid" by first calling IsDBNull on the column's ordinal, then returning a cast null or calling GetFieldValue<long>. Each column name is resolved twice, and the pattern is harder to read than the other lines around it, which call GetFieldValue with a column name directly. I want to ask the reader for a nullable long instead and drop the hand-written check.

This only works if reading long? from a database null gives null and does not throw. The string-keyed GetFieldValue is probably an extension or provider method, so I still need to check how it treats a nullable target type before I rely on it. The non-null columns such as "id", "ntype" and "startdate" stay as they are. A test should load one note with both ids null and one with both ids set, and check that the mapped values are null and the stored numbers.